When the app starts again and builds its tab root afresh, the tab it opens on is already navigated to, yet it is handed the deep link again. Its start-up work can then run twice; a new badge popup, for example, might show twice. A badge earned since the last session should pop up only once.

When rebuild is true or the tabbed page is not the main page, the method builds TabRoot. As the comment says, the root and its opening tab get the parameters without the deep link. After that the code always publishes DeepLinkToTabEvent with navParams. In the other case that is the only way the tab learns of the link. After a fresh build, though, a link that names just the tab TabRoot opened on gives that tab nothing new. Reacting to it a second time probably repeats its arrival work, such as the badge check. I keep the result of the rebuild test in a local, rebuilt. I still publish whenever nothing was rebuilt. After a rebuild I publish only when the link goes on from the tab: it carries TabKey for a sub tab, or it has a NavigationStackKey stack whose last page belongs to a tab other than tabPage. I do not skip the event always, because sub tabs and deeper pages still need it.

For the test, the harness needs a restart on the same device data. The job test should sign in, restart, wait for the dashboard tiles, and pin exactly one AchievementBadgePage on the modal stack, with its close returning to home.